Time, delayed callbacks, value remapping and null-safe event invocation are reached through several different helper classes across the project, sometimes under cryptic names. This swipe control and its neighbours should all go through one shared set of helpers, so there is a single source for frame time and one way to fire optional callbacks. Drag mapping, easing speed and the success delay must behave exactly as today.

Right now the swipe control maps the downward drag with MathUtils.RemapClamped(diff.y, 0, -460, 0, 1) before applying yAxisCurve. Once the curve output passes 0.9 it schedules onSuccessTransitionOver through DOTweenExtensions.Delay with 0.2 s. When not dragging it eases _pos back with UnityTimerController.Instance.UnscaledDeltaTime times floatingCoefficient, and it fires _tapAction through GenericUtils.invokeIfNotNull. Other files do the same jobs through other classes, so I am moving this file onto the shared ones: TimeProvider.Instance.DeltaTime, MonoBehaviourMx.Delay, BXF.I for the clamped remap and BOF.I for the null-safe invoke. The short names BXF and BOF are unclear, but the sibling files are also moving onto BOF.I the same way, so I follow that rather than inventing another wrapper.

The risk is in the semantics. The old timer was explicitly unscaled, so I still need to confirm that TimeProvider's DeltaTime ignores time scale; otherwise the ease-back would stall when the game is paused. BXF.I must clamp with an inverted source range (0 to -460). MonoBehaviourMx.Delay should still tie the callback to this component. Tests should check that -230 maps to 0.5, that an upward drag gives 0 and -1000 gives 1, that a null _tapAction does not throw, and that easing from 1 takes about 1/6 s at the default coefficient.